The workflow activity code, and several related views and services, are full of explicit casts that add nothing. Examples are casting users to IInfo just to read ID, casting UserInfo.EmptyUser to InfoBase, and casting DDCaseMgmtSession.Session to ICaseMgmtSession before calling Update or GetCaseDescriptorById. These casts make the conditions hard to read. They also hide what the static types really are. Remove the redundant casts so that members are used directly through their declared types, with the behaviour staying exactly the same.

In this workflow activity file, three places cast only to reach a member. The user-attribute check compares ((IInfo)attributeUser).ID against ((IInfo)user).ID. The assigned-user check compares ((IInfo)assignedUser).ID against ((InfoBase)UserInfo.EmptyUser).ID. The case save calls ((ICaseMgmtSession)DDCaseMgmtSession.Session).Update(ref sourceInfo, adminInfo). The same pattern appears elsewhere: GetCaseDescriptorById calls on the session, row.Inner cast to IInfo, e.Data cast to decorator types, and t.Exception cast to AggregateException. The last one is probably already typed as AggregateException, so that cast was a no-op.

My plan is to drop each cast and call the member directly. I am not adding helper methods or wrappers, because the point is less noise, not a new layer. Before I remove each cast, I need to confirm the declared type already exposes the member. That means IUserInfo has ID, UserInfo.EmptyUser exposes ID, and DDCaseMgmtSession.Session is typed so that Update and GetCaseDescriptorById resolve. One risk is worth checking: if a member is implemented explicitly, or is hidden by a "new" member on a derived type, removing the cast could compile against a different member. The ID comparisons still have to compare the same values, so the EmptyUser check still treats that user as not found.

The other call sites get the same cleanup, since they share the pattern. A test should confirm that the null and equal-ID branches behave as before. It should also confirm that a successful Update still fires the CASE UPDATE event with adminInfo.ID.